The IL hook event declarations refer to the manipulator delegate by a partly qualified name. Inside the IL.* namespaces, that name can bind to the wrong namespace, or fail to bind. Every such event should name the MonoMod delegate unambiguously so the hook classes always compile.

Each IL hook class, such as RazerKeypad, declares its events as MonoMod.Cil.ILContext.Manipulator from inside a namespace like IL.ReLogic.Peripherals.RGB.Razer. C# resolves the first segment, MonoMod, by searching the enclosing namespaces from the inside out, starting with IL.ReLogic.Peripherals.RGB.Razer. If a namespace named MonoMod sits under IL, the lookup finds it first and the type can't be resolved. That may happen as hook classes are added for more assemblies. I'm adding the global:: prefix so the lookup starts at the root. Adding using aliases instead would need a directive in every file and could still collide.

The same pattern appears across many IL hook files: Razer, SteelSeries, Xna, Terraria DataStructures and Dungeon rooms. All of them need the same prefix, including the nullable Manipulator? form. Nothing else should change. The HookEndpointManager.Modify calls and their reflection lookups stay as they are. The unqualified System.Type[] in those calls probably carries the same risk and still needs a look. A build check should confirm that these events compile when a MonoMod namespace exists under IL.